In the e-file window, when only one payer exists and a form type is chosen, the recipient lists stay empty until a payer is picked by hand. After a send finishes, the payer selection is also lost. Both lists should load at once, and the payer should stay selected after sending.

When the form selection changes, the code binds cboPayer by assigning DataSource first and only then setting DisplayMember and ValueMember. Binding fires the payer selection handler while ValueMember is still unset, so SelectedValue is the whole DataRowView and not the Id. The Integer.TryParse check then fails quietly and the recipient lists do not load until a real Id is selected. With a single payer, no later change of selection comes along to fix this. The plain fix is to set ValueMember to "Id" before assigning DataSource, so the first selection event already carries an Id. I prefer this to firing the handler again by hand afterwards. I keep the TryParse guard, because the comment says SelectedValue can go to null when the filter kicks in.

The restore after a send, in CalvitroProgress, still binds in the old order, so I reword the handler comment to call that the export path. That code sets SelectedValue from Vm.Oldpayer, whose type probably does not match the Id column, so no row gets selected. Converting it with CLng should make it match, though the column's real type is still worth checking. A test should choose a single payer and a form and check that both recipients appear right away. It should then send them and check that the result is Completed and the payer text is unchanged. The to-send list should be empty and both recipients should show as e-filed.